The control keeps the text of whichever tree node was last selected in a private field whose name says it is a data source name. The node might be a table, a column or something else, and the same value feeds the SUM/AVG/MAX/MIN/COUNT menu actions and new-query creation. The misleading name makes the code harder to read and invites misuse. The field should have a name that describes what it actually holds, with no change in behaviour anywhere in the control.

In frmSqlAssistCtrl the private string field SelectedDSN starts as " ". It is overwritten with the text of whichever node is selected, in the node-click handler and in the after-select handler. The value is then used for many things. DetermineType classifies the node with it. The aggregate menu handlers pass it as the function argument. CreateNewQuery receives it. ConnectDB takes it by ref. It serves as the value name in the ODBC Data Sources registry lookup and is split on NUL before AddDSN. Only some of these uses really treat it as a DSN, so the name misleads readers.

I'll rename it to SelectedName, which is accurate for every node type. I won't add a second, DSN-specific field. That would mean deciding at each assignment which kind of node was selected, and it would risk the two fields drifting apart, all for a change meant only to make the code clearer. A plain rename keeps each read and write exactly where it is. The early return in the after-select handler still compares the new node text with the stored value and does nothing on a match. Passing the field by ref to ConnectDB works the same after the rename. The NUL split still keeps only the part before the first NUL.

Because the class is partial, every file of it has to be updated together: the declaration, the handlers file and this file. I still need to search for any string-based or reflection reference to the old name, and to check comments such as the one above the CompareTo call. The build succeeding is the main check. A quick manual pass should confirm that reselecting the same node is still ignored and that DSN cataloguing and the aggregate menus behave as before.